The Qualcomm WCDMA uplink/downlink power control message file does not compile. Its using directives name `ComponentModel` and `CodeDom.Compiler` without the `System` prefix, and the `[Message]` attribute may resolve ambiguously. The file needs to build cleanly so the decoder project compiles.

Right now the file imports `ComponentModel` and `CodeDom.Compiler` as bare names. Inside `NORRIRA.Decoder.Messages.Qualcomm` those names don't bind to the System namespaces, so attributes like `GeneratedCode` and the component-model ones probably fail to resolve. The fix is to write them as `System.ComponentModel` and `System.CodeDom.Compiler`. The `[Message(...)]` attribute is the other concern. More than one `MessageAttribute` is probably reachable from the namespaces in scope, so I'll alias `MessageAttribute` to the one in `NORRIRA.Decoder.Framework.MessageIdentification`.

I prefer the alias to fully qualifying each attribute use. It keeps the attribute lines unchanged and matches what the sibling Qualcomm files get in the same pass. One of those files applies the same System-prefixed usings, all three apply the same alias, and a couple drop `NORRIRA.DataModel.Messages`. Nothing changes at runtime. The test that matters is that the project builds and that this message still registers under `QualcommWcdmaNewUplinkDownlinkPowerControl`.